The Injured array on a call can contain empty (null) slots. Today, computing the needed resources and dispatching medical vehicles then fails, because code dereferences those nulls. Both steps should skip empty entries and keep handling the real patients normally.

The resource method loops over Injured and calls p.getNeededVehicles() on every entry. The dispatch path sorts Injured in place with Array.Sort(Injured, Patient.CompareTo), then loops over it the same way. When the array holds null slots, probably because patients are stored by fixed index, the comparer and the getNeededVehicles() calls dereference null and throw. I filter nulls with Where in both loops. I can't drop nulls from the array itself because it's shared with the call; the comment notes the in-place sort already changes the call's order. Instead I give the sort a wrapper comparer that puts nulls last: two nulls compare equal, and a non-null entry comes before a null one.

Patient.CompareTo keeps its current behaviour for real patients, so priority order among them stays the same. A test should use an Injured array with nulls in between patients. It should check that nothing throws, that vehicles are assigned as before, and that nulls end up at the end of the array after the sort. Other readers of Injured may need the same check.